Calling DownCast on a handle whose object is not of the requested type should give back null, so the caller can test for it. Right now it gives back a non-null wrapper around a null native handle, which makes type checks impossible and invites later failures.

Today Prs3d_TextAspect.DownCast passes whatever pointer Prs3d_TextAspect_DownCast returns straight into the constructor with ownership set to true. The comment there even says it: when T is not a text aspect, the native side yields a null handle and we still wrap it. Callers then get an object that looks valid, so a check like "is this a text aspect" by null comparison never works. Using that object later probably fails in native code, not at the call site.

I'll keep the result of the native call in an IntPtr and build the wrapper only when it is not IntPtr.Zero, returning null otherwise. The pending-exception check stays after that. The same pattern applies to every generated DownCast, such as WNT_Window, Geom_Parabola, ShapeFix_Shape and Prs3d_PointAspect, so they all behave alike. A test should downcast a handle of the wrong type and assert null. It should also downcast a real text aspect and assert a usable, non-null result.